The purchase register screen crashes when the record lookup returns no list at all, or when a caller passes in an empty record list. It should instead show the usual "Registro de Compras no Existe.. Verifique" warning, or simply skip pre-filling the fields, rather than failing.

Today the lookup path checks only `lstRcomprasCab.Count == 0` before warning that the record does not exist. If the list comes back null, that check itself throws instead of reaching the warning. In the other spot, the pre-fill code only tests `_lpLstRcomprasCab != null` and then reads `_lpLstRcomprasCab[0]`. So a caller that hands in an empty list gets an index error, and the screen is probably still left with its fields locked by u_refrescaControles.

I'm guarding both places with a null-or-empty check: null joins the existing "no existe" warning branch, and an empty list skips the pre-fill block. The other option, forcing every source to always return a non-null list, would mean checking all callers and data-layer code, which still needs a look. Guarding at the point of use keeps this local. Tests should cover a null lookup result (warning shown, focus on txtRegistro) and an empty passed-in list (no exception, fields left empty).